The WCT01J panel, which lists a branch's purchases for a SPED period, does not list the right notes. A note whose SPED date falls in the next month should move to that month's listing, and a note with no SPED date should count by its entry date. Choosing an entry type should narrow the list to the note models of that SPED block. For example, block C100 should show goods notes (model 55) but not an energy bill (model 06). Without this, the purchases grouped for a SPED block are wrong, and the filing is built on a wrong list.

The rule I want is this: an effective purchase entry of the branch, with a note number above zero and not an order, belongs to the period when its CPMov2DtSp lies between the start and end dates. When it has no SPED date, its CPMov2DtaS must lie there instead. The entry-type combo (cmbavModent) narrows by note model. Types 1 to 4 map to the model lists of their SPED blocks. Any other value, such as the 0 the test passes or the 9 the documentation mentions, should keep every model. The panel's current selection probably ignores one or both of these conditions, and I still need to check exactly where it goes wrong.

I will put the filtering in the cursor of the data-store helper, not in the panel's load loop. That way the grid only receives rows that belong to it. Because the model list changes length with the entry type, a fixed statement with parameters does not fit well. A dynamic statement fits better: it appends an IN clause only when the type maps to a block and leaves it out otherwise. The date condition is an OR of the two branches, and the period bounds are passed twice. Both ends of the period are inclusive.

The test should fix the behaviour with three notes for a throwaway company, 939, at branch 1 in November. One is a model 55 note, one is a model 06 note, and one is a model 55 note entered on the 28th whose SPED date is 1 December. With type 0 the grid must hold 2 rows, because the moved note drops out. After setting the combo to 1, refreshing and running the load again, only note 101 may remain. The test cleans up with a delete in a finally block, so a failed test leaves no rows behind.